In the Stage 3 boss fight, the two shark images the fight toggles, shark03 and shark04, are built as plain sprites with nothing driving them. Phase 2's shark should sweep across the screen at each eruption. Phase 4's shark should wait at the left, where the caution tip appears. Right now neither one moves or has any effect. The three stage builders also each keep their own copy of the enemy-bullet prefab helper. Stage 3's copy should share the single common definition, so that bullet prefabs are built the same way everywhere.

In the Stage 3 scene builder, fight.shark03 and fight.shark04 come from Build.SpriteObj with no parent and no active flag. They get no collider and no movement script, so when the fight turns them on nothing happens. The file already has a Shark(name) helper that returns a configured shark GameObject. The sharks need to be built with that helper and given the movement scripts the fight expects. As I read the behaviour, shark2Move turns the phase 2 shark off after its sweep, and the next eruption turns it back on. That suits shark03. shark1Move keeps a shark on the left, which suits shark04. I'll place shark04 at (-13, 0.7) so it starts where the caution shows. The pairing of sharks to scripts is my choice as the builder, and I'll record that in a comment so nobody reads it as something the data forces.

Separately, this file has a private Bullet<T> that makes an EnemyBullet prefab with a 0.12 circle and the mover component. Stage 2 has the same helper. Stage 1 has one too, but with a 0.1 radius. I'm moving it into Common as a public Bullet<T>(name, radius = 0.12f). Stage 3 then calls Common.Bullet directly, for the seaStar01 bullets, for Fork, and for blueBullet_goDown. The default radius keeps Stage 3's colliders at 0.12, so nothing changes in behaviour. Stage 1 keeps its own wrapper and passes 0.1 through. I'm choosing a shared helper with a radius parameter over three near-copies because Common's Bullets() can then use it too for the forward and dontMove slots.

There are edge cases. Shark() may set a position, tag or active state that differs from the old bare sprite. I need to check that the fight's SetActive calls still start and stop the sharks at the right moments. I also need to check that chaining At() on shark04 doesn't fight with anything shark1Move does in Start. The sharks now probably carry colliders, so contact with the player may count as enemy damage. That is intended, but it has to fit the phase timing.

For tests, the thing to pin down is that during phase 2 the shark03 object has shark2Move and appears at an eruption. In phase 4, shark04 should sit on the left with shark1Move. A check on the seaStar bullet prefabs is also worth having: EnemyBullet tag, 0.12 trigger circle, and their mover, to confirm nothing was lost in the move to Common.